The serialized-gauge receiving test builds its purchase order and order line by hand, duplicating setup that other tests in this fixture share. This makes the test longer and lets it drift from the common setup. It should use the same order-line setup as the rest of the fixture.

Today this test saves a serialized gauge item, then creates a PO with vendor "V" + tag and saves it. It then creates a PODETAIL for that PO with the item, the bin's Crib and CribBin, quantity 2 and cost 2.5m, and saves that too. The rest of the test only needs the saved line. As a receiving screen, it takes the whole line in. The hand-built block repeats setup that the fixture probably already offers as NewOrderLine(bin, tag, 2). I'll replace the block with one call and keep the local name `line` so nothing below it changes.

Before I switch, I need to check what that helper does. It should set the vendor the same way, use the bin's crib and bin, and set quantity from its argument. It should also pick up the item this test just made rather than creating a new one. Its cost may not be 2.5m. I have to confirm that no later assertion depends on cost and that the serialized gauge item still ends up on the line. The test should still prove that receiving the full quantity of 2 works for a serialized gauge.